In the account-data read loop, `type` is repeatedly cast to `int` even though it already appears to be an integer. The redundant casts clutter the code and imply a conversion that does not happen. They should be removed without changing any behaviour.

The loop passes `(int)type` to `_tradeApi.GetAccountData` and assigns `(int)type` to `position.iUpdateType` in two branches. Yet the same block compares `type == (int)ADITransactionType.ADI_UPD_POSITION`. That comparison would not compile if `type` were that enum, so `type` is almost certainly already an `int`. The casts therefore do nothing, and they mislead readers into thinking `type` is an enum. I am dropping them rather than changing the declaration of `type`. Changing the declaration would ripple into the enum comparison and whatever supplies `type`, and this is meant to be a cleanup only.

Before relying on that, I still need to confirm two things. First, that `type` really is declared as `int`. Second, that `GetAccountData` has no overload that the cast was steering between. If both hold, the compiled calls and values are identical. A test only needs to show that `iUpdateType` still carries the same transaction-type value for position updates and for the other branch.